A career match sometimes carries MatchData.Type.Quest or QUEST instead of Career. When it does, it does not get the career score, scenario count or pause menu, because those are decided by comparing against Career. Quest and QUEST should count as career wherever the code checks the match type.

Today the Type enum lists Quest and QUEST as separate members after Challenge. Each has its own value, distinct from Career. Any comparison such as `type == Type.Career`, and any switch case on Career, skips a match tagged Quest or QUEST. A career quest match that comes in under either name therefore loses career behaviour. I could add Quest and QUEST to every check that names Career, but I would have to find every such check in the project and keep them in step. It is simpler to make both names aliases of Career at the end of the enum. Then they compare equal to Career everywhere with no change at the call sites.

Moving them to the end keeps the values of FREEKICK onward unchanged relative to each other. Removing them from the middle does shift those members down by two. Anything that stores the enum as an int still needs a look: serialized assets, PlayerPrefs, server data. Any switch that has separate cases for Career and Quest will no longer compile as duplicate labels, so those need checking. Enum.ToString or parsing on the alias values may now give "Career" or be ambiguous. A test should pin down that a match of type Quest gets the career score and pause menu.